The Part11 class, which draws the two textured tunnels, the scroller and the fade-in at the end of the demo, is hard to read. Its locals and one constructor parameter have meaningless names such as i, j, k, f, f1, l, i2, tmp1, tmp2 and buf_idx. The comments already explain the sine and angle lookup, the saturating blend and the fade, but they have to refer to these opaque names. I want every such name to say what it holds so the file can be read and maintained without decoding it. Behaviour, timing and output must stay exactly the same.

Part11 builds a 90000-entry distance lookup table in CalculateLUT by walking y over BufferHeight and x over BufferWidth with a running index. It calls CalculateLUTPixel for each pixel, which works out a sine-like ratio, a scaled distance from the point (200, 112), and an angle term. These are packed into a 16-bit texture offset, and the angle is added on the left half and subtracted with a -128 offset on the right. RenderTunnel1 and RenderTunnel2 then blend a texture into the buffer with a saturating per-channel add. The run loop fades in over 1500 ms using a grey value passed to Brighten, and it steps the scroller once roughly a third of a Delta(30) unit has built up.

All of this works. The trouble is purely naming. The loop counters in CalculateLUT are j and k for y and x, and i is the write index. In CalculateLUTPixel, f, i and j are the sine, the depth and the angle. The blends use buf_idx for a pixel value that is not an index, and tmp1 and tmp2 for the sum and the carry mask. The run loop has l for the fade start time, k for the fade level, i2 for the clamped grey and f1 for the scroller accumulator. The constructor parameter i is actually the background colour. The existing comments talk about "carry", "k" and "the angle", and they only make sense if the reader maps them onto the letters by hand.

I am going to rename in place, not restructure. I could factor the duplicated blend core of RenderTunnel1 and RenderTunnel2 into a helper, or pull the repeated scroller step out of the two phase loops. That would touch control flow in tight per-pixel loops and mix a behavioural risk into what should be a rename. Plain renames keep every expression identical, including the operator-precedence-sensitive ones such as `_distanceLUT[i] + uv & 0xFFFF` and `carry - (carry >> 8) | sum`, which I leave untouched. The names come straight from what the comments already say: index, x and y; sine, depth and angle; pixel, sum and carry; fadeStart, fade and grey; scrollerTime; backgroundColor.

The renamed constructor parameter only matters to callers that use named arguments. Positional calls are unaffected, but I should probably check the call site that constructs Part11 in case it names the argument. The fields _backgroundColor and the others keep their names. The one comment that mentions k by name, on the first phase, has to be reworded to say fade. The blend comments already use "carry", so they now line up with the code.

For edge cases I need to check that no new name shadows a field or collides with another local in the same scope. The run method keeps its scopes as they are. fade and grey stay inside the first loop, and scrollerTime spans both phases just as f1 did. The loop variable i in the render methods stays, since it is a genuine index. CalculateLUTPixel already takes x, y and idx, so the caller passing x and y reads naturally.

There is nothing new to test functionally. The useful check is that output is bit-identical. A test that builds the LUT and compares it against a stored copy, or that compares rendered buffers for fixed uv values and textures before and after the rename, would pin this down. Since timing-driven loops are hard to test, the LUT and the two blend functions are the sensible targets.